Invalid model input currently gets the framework's automatic 400 response, not our own validation filter's response. Services also have no single call to set up MVC, so each one wires this up by hand and results drift. Every controller should report invalid models through our filter.

Today the helper class only offers request-context utilities such as GetCurrentUserId. Services that want our own validation response must register the ValidationFilter themselves. As long as ApiController's built-in invalid-model behaviour stays on, the framework answers with a 400 before our action filter runs, so our filter never sees the failure. I'll add an IServiceCollection extension next to the other setup helpers, in the same style as SetupJwt. It adds ValidationFilter globally through MvcOptions and sets ApiBehaviorOptions.SuppressModelStateInvalidFilter to true. Both settings have to be applied together, which is why I want one call. Using Configure rather than passing options to AddControllers means it works no matter where the host calls AddControllers.

Suppressing the automatic filter is global. Any controller that depended on the default 400 body will now get whatever ValidationFilter returns, so that filter's output still needs a look. The namespace net.syreRa.Filters must resolve from this project. Hosts then need to call SetupMvc, probably from the shared startup. A test should post an invalid model to an [ApiController] action and check that the response comes from ValidationFilter, not from the default problem details.